The LINK 360 dongle test for the preferred-softphone setting no longer works against the softphones the Shell really ships. It waits for a "Test softphone" entry in the dongle's preferred-softphone list and then selects it. The softphone plug-ins now list a client only when Windows reports it as installed. The test should use a real, installed softphone (BroadSoft UC One) so it still proves that the dongle learns a chosen softphone by its protocol id. It also has to leave the machine's registry clean for the other test classes.

Today the constructor of Link360Tests only deletes the database. The preferred-softphone test waits until the dongle's model offers "Test softphone". It picks that value, writes the settings, and waits until the dongle's value at (1, 3, 8) becomes 7. Then it switches back to "Standard softphone". The softphone parts that MEF loads now look in the registry for their client. The UC One part wants its uninstall entry, with "BroadSoft UC One" as its display name. Nothing in this class creates that entry, and "Test softphone" is not a name I can rely on. So the wait for the list would probably never end.

SoftphoneTests already writes and deletes that uninstall key. Rather than copy the key path and display name into a second class, I'll move that code into internal static helpers there and call them from here: one in the constructor and one in a new Dispose, with the class implementing IDisposable. If the key or name ever changes, only one place needs editing. Removing the entry in Dispose keeps other test classes from finding UC One installed when they don't expect it. This class doesn't need the Skype key or a display server, because it only selects UC One.

The test should wait until "BroadSoft UC One" appears in the list. It should still assert that "Standard softphone" is offered, select UC One, and then see the dongle's stored byte change. I'm keeping the expected value at 7. I still need to confirm that 7 really is the GN protocol id the UC One part reports. If it isn't, the wait would hang rather than fail with a clear message. Switching back to "Standard softphone" afterwards stays as it is.